The Select (ByPath Global Dynamic) binding is only half tested: pushing a hub value into the input's member is checked, but changing the input's value never reaches the hub channel. The test should cover both directions, so a broken sending side fails.

SelectByPathGlobal_BindsTheMemberToTheHubChannel currently checks three things. It checks that the output is the same object as the hub channel. It also checks that setting hubChannel.Value to 5 shows up as X on the input's Model. Its comment says only the receiving side is asserted. The reason given is that the sending side never fills its optional, because the selector treats TryGetValueByPath's Selection Failed output as Found. That comment records a known gap rather than intended behaviour. The binding is meant to work both ways, so the test should say so.

I'll keep the existing receive assertion and extend the same scenario. After the hub push, I assign a fresh Model with X = 7 to input.Value and expect hubChannel.Value to read 7. Using a new instance rather than mutating the old one matches how a channel value change would normally be noticed. The missing-hub-channel throw check stays as it is. I'll reword the comment to state the two-way binding. The selector's Found handling that the old comment points to probably needs a look, so that the new assertion holds.